Two local variables in the demo code have misleading names. In `World(WaterwayPoint)`, the result of `AisTraffic.Project` is called `geographic`, but it holds projected local-frame X/Z coordinates, not latitude and longitude. In the bearing basis helper, the projected point 100 m along a bearing is called `by`, which says nothing about what it is. Rename both so readers do not mix up geographic and local coordinates. Behaviour must not change.

`World` passes a `GeoPosition` built from `p.lat` and `p.lon` into `AisTraffic.Project(origin, …)`. It uses the result's `X` and `Z` both for the `surface.TryHeight` lookup and for the returned `Vector3`. So the value is already in the local frame. Calling it `geographic` suggests it is still lat/lon, and that invites errors such as passing it back into geodesy helpers. `projected` matches what the value is. In the bearing helper, `OpenCpnGeodesy.Travel(location, 100, bearing)` gives a geographic point 100 m away. That point is then projected, and `p.x`/`p.z` are subtracted to get a normalized direction. `by` reads like a preposition, so `target` is clearer: it is the point the basis vector aims at.

Both variables are scoped to their own block, so each rename only touches the declaration and its uses in that block. I'll check that neither new name collides with anything else in scope there. The 10 m fallback, the +5 m lift over terrain, and the direction math all stay the same. This is a pure rename, so no new test is needed. Existing behaviour, such as point heights and light basis directions, should come out identical.